The edit menu test reaches the text box's context menu items through designer-generated fields on the main form, such as CutToolStripMenuItem1, PasteToolStripMenuItem1 and SelectAllToolStripMenuItem1. The context menu is being reworked so those fields may no longer exist on the form, and the test then breaks for reasons unrelated to behaviour. The test should reach the context menu through the text box itself and still check that both the main Edit menu and the context menu act on the focused text box.

Right now the test focuses TextBoxR1 and waits until both the main Cut item and CutToolStripMenuItem1 are enabled. It then drives select all, cut and paste through the main menu and the numbered context-menu fields. Finally it moves focus to ComboBox1 and expects the main Cut item and PasteToolStripMenuItem1 to be disabled. Those numbered fields only exist because the designer created a context menu strip on Form1. If the context menu is built elsewhere and attached to the text box, perhaps shared or created in code (that still needs a look), those names go away. The only stable thing left to reach is TextBoxR1.ContextMenuStrip.

So I'll take the menu from TextBoxR1.ContextMenuStrip and assert it isn't Nothing. That way a missing menu fails clearly and doesn't throw further in. I'll look up items by their Text through a small lambda over Items.Cast(Of ToolStripItem) with First. That ties the test to what the user actually sees, "Cut", "Paste" and "Select All", and not to field names. The cost is that a caption change, or an accelerator ampersand in the text, makes First throw. The assertions themselves stay the same, including that the context Paste item reports disabled once focus moves to the combo box. That shows the enabled state follows the focused control and not the control that owns the menu. The main-menu items stay as form fields.